The local variable that holds the Outlook registry lookup result is named as if it held a directory. In fact it holds the full path to OUTLOOK.EXE, which is then checked with File.Exists and passed to FileVersionInfo. The misleading name invites someone to treat it as a folder later. Rename it so it says it is the executable path, with no change in behaviour.

The code reads the default value of the App Paths key from HKLM via _OutlookRegPath. If that comes back null or empty, it tries _OutlookRegPathin64b. It then checks the result with string.IsNullOrEmpty and File.Exists before calling FileVersionInfo.GetVersionInfo on it. The comment above already says the value is the full path to OUTLOOK.EXE, and File.Exists plus GetVersionInfo only make sense on a file. So the name _OutlookDir is simply wrong. A future maintainer could easily call Path.Combine on it or hand it to Directory.Exists, which would quietly break the version detection that picks between the Roaming and RoamCache folders. I'm renaming it to _OutlookExePath, following the existing underscore-prefixed local style.

I'm keeping this to a pure rename. The null-conditional chain, the fallback order, the empty-string default passed to GetValue and the FileVersion prefix checks all stay exactly as they are. I'm not restructuring the lookup into a helper, because that would mix a behaviour-neutral rename with a real change. Every use of the variable sits within this method, so nothing outside needs updating, though I still need a quick search to confirm no other reference to the old name remains. No new tests are needed. Any existing test of the version-based folder selection should pass unchanged, and that is all this change has to preserve.